The configuration section and gateway message enumerations now follow one shared naming scheme used across the project, but this sensor class still refers to the old member names for the General 1/2 and Profile 1/2 configuration sections. As a result it no longer lines up with the updated definitions and stops building alongside the rest of the change. Update this class to use the shared section names everywhere it dispatches, serializes or marks a section dirty. Sensor behaviour and the bytes sent to devices must stay exactly the same.

This class touches eConfigSection in seven places. A switch routes incoming config data to FillGeneralConfig1, FillGeneralConfig2, FillProfileConfig1 or FillProfileConfig2. A second switch returns the matching outgoing packet builder, and sections it does not list yield null. The four builders each create a 22-byte packet, put ConfigurationSetSensorCommand in byte 0 and the sensor ID in bytes 1 to 4, and cast the section to a byte in data[5]. A third switch sets GeneralConfigDirty, GeneralConfig2Dirty, ProfileConfigDirty or ProfileConfig2Dirty. All of these use the names GeneralConfig1, GeneralConfig2, ProfileConfig1 and ProfileConfig2.

The enumerations are being renamed to the shared scheme. The configuration sections become General_1, General_2, Profile_1 and Profile_2. In the gateway handling, eGatewayMessageType is now referenced directly rather than through BaseApplication, and members such as ActiveData and StartUpCommand become Data and Startup_Message. Once the old member names are gone, every reference in this file breaks, so the file has to move to the new names.

I could keep the old names as obsolete aliases, or replace the enum references with raw numbers. Aliases would leave two vocabularies for the same protocol values, which is the confusion the rename is meant to remove. Raw numbers would hide what each byte means. So I am doing a straight one-for-one rename. The existing "// General 1" and "// Profile 2" comments already match the new names, so I will leave them. Nothing else in the method bodies changes, including the null fall-through.

The real risk is data[5], because it writes the section's numeric value to the wire. I still need to confirm that General_1, General_2, Profile_1 and Profile_2 have the same underlying values as the old members. If any value shifted, every sensor would get the wrong section byte even though the code compiles. The same check applies on the gateway side. Names like DataAckWithMoreData becoming Sensor_Configuration, and GetGatewayConfigPage becoming Gateway_Configuration_Updated, change meaning enough that I want to verify each case still matches the same response code. Until I have checked, I would only say the values probably did not move.

Other sensor types probably use the same switch-and-serialize pattern, so they likely need the same rename. A project-wide search for the old member names should catch any leftovers, including string-based Enum.Parse calls that the compiler would not flag.

A test should pin down the wire format rather than the names. For each of the four sections, it should build the packet and assert that byte 0 is ConfigurationSetSensorCommand, that bytes 1 to 4 hold the sensor ID, and that byte 5 holds the numeric value the old member had. It should also check that the dispatch switch calls the matching Fill method, that the dirty switch sets the matching flag, and that a section outside the four still returns null. That way any change to the enum's values shows up as a test failure rather than as a field problem.